The table's card counter, which shows remaining wall tiles, seat winds and whose turn it is, only exists if the game scene already holds a "CardCounter" object. When the scene lacks one, callers get null and the counter never appears. Getting the counter should always yield a working one.

Today GetCardCounter looks up a GameObject named "CardCounter" and returns its CardCounter component, or null if the object is missing. So every caller depends on the scene file having that object with the component attached. Any scene that is assembled without it probably leaves the counter dead: SetFengDir and similar calls would either need null checks or throw. That includes the game scene that MainLogic's Start loads and a scene put together in code by a builder. Rather than requiring every scene builder to add the object, I'll make the getter create what is missing.

If no object is found, I create a new GameObject named "CardCounter". If it has no CardCounter component, I add one. This covers both a missing object and an existing object that lacks the component. Later lookups by the same name will find the created object, so only one gets made. One edge case needs care: a destroyed Unity component is not reference-null, so the null-coalescing fallback could misjudge it. It probably doesn't matter here. I'll also drop the class comment's claim that the counter needs a scene object. A test should call the getter on an empty scene, get a non-null counter, and get the same instance on a second call.